Several model classes in this file reference members that they never declare. An attribute-link class uses a backing field for its attribute. Another class caches its property list in a field. A third keeps static lists of specific, inherited and combined property descriptors. These fields do not exist, so the code does not build. The abstract connector base class also lacks the priority-movement operations (can move up or down, move up or down) that callers probably expect on every switch-style connector. The goal is for the model to compile and behave as documented.

The documentation comments already describe behaviour that needs storage the classes do not have. The attribute setter compares by reference, so an equal but distinct attribute still counts as a change, and a null value deletes the link. That logic has to read and write a private attribute field. The property getter documents that its array is built on first use and then reused. That implies a per-instance cache field, which means later changes to the base list are not picked up. The descriptor-building code for the third class probably fills specific, inherited and combined lists once per type, so those belong as static fields. The real gap is that the fields are missing, not that the logic is wrong. I declare them to match the types the comments imply and leave the method bodies as they are.

For the connector base class that implements IConnector, IActionConnector and IProcessConnector, I could give the priority operations default bodies. However, each concrete connector orders its links differently, and a default that silently returns false or null would hide missing overrides. I declare CanMovePriorityDown, CanMovePriorityUp, MovePriorityDown and MovePriorityUp as abstract. The move methods return an AbstractSwitchLink. Every concrete subclass probably needs a look to confirm that it overrides all four.

Other files in the model are getting the same kind of declarations, so the naming and static/instance split should stay consistent with them. A test should check that the properties cache returns the same instance on repeated calls. It should also check that setting an equal but distinct attribute still records a change, and that setting null clears the link even when the field is already null.